The shower test that checks shampoo only works on risen bubbles, and the nozzle only once they are rinsed away, proves its "no effect yet" cases by rubbing the pony's middle. That can't distinguish "the tool correctly did nothing" from "the rub missed anything that matters". The test should rub a spot no bubble can reach, so the zero-progress checks mean something. It should also confirm that rubbing the middle actually raises foam, and that the Back button returns to the map once both tasks are done.

Today the test combs all the leaves, then rubs the shampoo over the pony's middle (the on-screen position of Body) and expects shampooProgressValue to be 0. Later it rubs the nozzle over the same middle and expects nozzleProgressValue to be 0. The middle is also where bubbles appear, so the zero checks rest on timing, not on the geometry. A middle rub is also used to make foam elsewhere, so the same spot plays two roles. Nothing pins down that rubbing the middle raises bubbles at all, and the test ends without leaving the scene.

I'll add a fixed screen point, Withers, at 700 by 450: the pony's back, reached on a path from the tools that stays clear of every bubble. I'll use it for both zero-progress checks. This is better than tweaking the rub duration or the middle position, because the no-progress claim then follows from placement. I'm assuming that point really is beyond every bubble's reach, and I should check that against the bubble layout in the scene.

After the Withers shampoo rub, the test does RubMiddle with the shampoo and asserts OpenBubbleCount is above zero. That proves the middle foams before the general 1.5-second rub completes the shampoo task. The nozzle half keeps its shape, checking zero progress at Withers and then completion with no open bubbles left. Finally it clicks Button_Sprite_Back and asserts GoesTo reaches GameSceneId.Map. The test name grows to cover that last step.